The palette class-selection code no longer builds against the current references. It checks a project part type member that is now named differently. Its filter column provider also lacks the parameter members the filter interface now requires. The code needs to compile again and keep its behaviour: P&ID class exclusions still apply, and the palette filter still offers columns only.

Today the class loop compares `projectPart.PartType` with `ProjectPartType.PidPart` to decide whether `PidClassesToExclude` applies. Another file in this change moves to the P&ID member `ProjectPartType.PnId`, and the 3D member becomes `Piping`. So this check has to use `PnId`, with the same case-insensitive exclusion logic. The comment about exclusions following the part type, not the radio button, still holds and stays. The `DevExpress.Utils.Extensions` import goes, as it does in one of the other files. It is probably unused here or clashes with an extension method.

The nested filter provider implements the filter interface but only supplies the column collection and the two change events. The interface probably now also asks whether parameters can be added and for a parameter list. The palette filter offers columns only, so I report false and return an empty, non-null list. Throwing `NotImplementedException` would break as soon as the filter control queries these members. A test should check two things: a PnId part still drops the excluded classes, and the filter editor opens without offering parameters.